Self-buff and channel timers show the wrong remaining time when the client syncs with the server's start time. Time already passed is barely subtracted, so a late-joining or resyncing player sees a near-full duration. Separately, a normal-attack kill that only partly fills the skill's bonus cap cuts the channel by the full kill bonus. Remaining times should be correct in both cases.

The sync handlers compute elapsed as TimeUtil.ToTimestampSeconds(DateTime.UtcNow) minus serverTime. That value is in seconds. Durations such as SpellData.ChannelDuration and currentChannelTime are in milliseconds, which is why the code divides by 1000f. Subtracting seconds from milliseconds removes almost none of the elapsed time. I'll multiply elapsed by 1000 before subtracting, in both handlers in this spell and in the other buff spells that use the same pattern. Converting the durations to seconds instead would mean touching every call site. Precision stays at whole seconds because the timestamp does. If elapsed exceeds the duration, the result goes negative. Someone should check whether the UI clamps that.

In OnNormalAttackKill, addedBonusTime is clamped to lySkill3Data.maxBonusDuration, but currentChannelTime still drops by the whole killBonusDuration. A kill near the cap therefore shortens the channel more than the bonus actually granted. I'll keep the previous addedBonusTime and subtract only the real increase. Tests should cover two cases. First, a resync several seconds late should report the duration minus that many seconds. Second, a kill that crosses maxBonusDuration should lower currentChannelTime only by the remaining headroom, with a floor of 0.